In the menu code that rewards players for a fast best time on a level, the per-level allowance added to the time thresholds lives in a local variable with an unclear, placeholder-like name. Anyone reading the reward logic cannot tell what the value means or that it is measured in seconds. The variable should be renamed so its purpose is obvious. The reward behaviour must not change. The code appears in two places, and both should read the same afterwards.

After saving the new best time under "best" plus `_LevelNumber`, the code computes `_LevelNumber * _NumberOfLevels` into `stubOffset`. It reads the best time back as a `TimeSpan` and compares `TotalSeconds` against 180, 120 and 60, each plus that offset. It calls `UpdateCurrency(100)` on the first branch that matches. The offset raises every threshold for later levels, so it is a number of extra seconds of allowance. The name `stubOffset` says none of that and reads like a placeholder, which is the whole problem.

I'm renaming it to `extraSeconds`, which states both the unit and the role. I'm keeping it a local computed the same way, rather than moving it to a field or helper, because that would go beyond a rename. There are two near-identical blocks, one nested more deeply than the other. Each declares its own local, so I rename the declaration and all three uses in both blocks. That keeps them consistent and avoids a mix of old and new names if one is missed. The thresholds, the comparison operator and the reward amounts stay exactly as they are.

Since this is a pure rename, nothing observable should change. A test would pin that: a best time under 180 plus the level's offset awards 100 currency, and a time at or above it awards nothing from this chain. While reading it, I notice the 180 check comes first, so the 120 and 60 branches can never be reached. That needs its own look and is outside this rename.